The rubbing progress bar on the car repair tools fills at an erratic, far-too-fast rate. Its speed depends on how many physics steps the tool has spent touching the target, not on `timeToCompleteRubbing`. Designers need that value to set the real pace. Also, when a rub finishes, the tool does not return to where it started if its parent panel is offset or scaled.

`OnTriggerStay2D` runs every physics step while the tool overlaps `itemToRub` under `DragRubExit`. Each time it calls `InvokeRepeating("StartFillingBar", 0, timeToCompleteRubbing)` again, so the repeats pile up and the fill rate grows with contact time. I'll guard the call with `isRubbing`, so only one repeat is started and each tick comes once per `timeToCompleteRubbing`. A plain `CancelInvoke` before every call would also stop the stacking. But with a 0 delay the bar would tick every physics step, which is still the wrong pace. I need to check that `isRubbing` is cleared wherever `StartFillingBar` is cancelled, meaning on finish, on exit and on drag end. Otherwise a second rub would never start the bar. The brush dirt fade still runs per physics step, so it is unaffected.

On completion, the snap-back writes `startPosition` into `localPosition`. That value is probably saved as a world position, as the ring and party-dress items do. I'll assign `position` so it holds under a moved or scaled parent. The same fix goes into those sibling scripts. Tests should pin the fill rate after a short drag to a narrow range, and should check the longer drag that clears the dirt. They should also check that a tool on a transformed panel ends at its exact starting world position.